Many test method names in the LIS anti-corruption test suite begin with a numeric "J" prefix such as J12_, J25_ or J35_. These prefixes add nothing to test runner output or to reading the code. They also mislead: two different tests share J35_, and the numbers give a false sense of order. Each test name should be only its plain descriptive sentence, so names are unique, read cleanly, and do not need renumbering when tests are added or moved. Test bodies and behaviour should stay exactly as they are.

Today the test methods in VisitAdapterTests carry names like J12_Create_visit_stores_visit_analyses_and_samples_and_writes_ids_back through J20_Report_rows_per_test_of_the_chosen_analyses_with_stored_results. Every name is a readable underscore-separated sentence with an opaque "Jnn_" tag in front. The same pattern runs through the sibling test classes: MigrationTests, SystemUserContextTests, BranchAndPricingAdapterTests, TranslatorTests and MasterDataAdapterTests. In TranslatorTests two methods both start with J35_. That shows the numbering is not a reliable key anyway.

The prefix is probably a leftover index into some outside checklist. Once the tests exist, it is noise. xUnit does not order [Fact] methods by name, so the number does not control execution order. The sentence after the prefix already says what each test checks. Keeping the numbers means upkeep: inserting a test either breaks the sequence or forces renames, and duplicates like the J35 pair slip through.

I could renumber consistently instead, or keep the numbers and fix the duplicate. That keeps the upkeep and still gives no meaning. Another option is moving the tag into a DisplayName or a Trait, but nothing in the lines I'm touching appears to read these tags. So I'll simply drop the prefix and keep the rest of each identifier as it is. The descriptive part stays word for word, so searching by behaviour still works.

The edge case is name collisions after stripping. Inside a class, two methods left with the same name would not compile. In this file the stripped names are all distinct. In TranslatorTests the two J35 methods become Patient_mapped_short_circuits_... and Patient_fails_on_an_invalid_configured_region, which also differ. I'll rename every "J" test in the suite in one go so no stray prefixed names remain. Other changed files may hold more tests with the same prefix, so I need to check them too. I also need to check whether any scripts, filters or docs mention the old names, for example a --filter on a J number. If any do, they have to be updated.

No behaviour changes, so no new test is needed. What has to hold is that the suite still compiles and every renamed [Fact] is still found and passes as before. The method bodies stay the same: StartAsync, the adapter calls from app.Get<ILISCoreAdapter>(), and the assertions. A plain build and test run of the project covers it.